On the message page, returning to the page (for example after navigating away and back) makes a single tap on the send button send the message twice. It can also double up reactions to view model changes. A message should be sent exactly once per tap, no matter how often the page is revisited.

Right now PageLoaded calls AppBar.Setup<MessagePageViewModel>(this).First(Send, vm => vm.CanSend) and subscribes ViewModelOnPropertyChanged every time it runs. Loaded fires again when the page comes back, so each revisit probably attaches another Send handler to the first app bar button. It also adds one more PropertyChanged subscription. After one return, one tap sends twice. I don't move this into the constructor, because the current code waits for Loaded to do the setup and I'd rather not change when the app bar is built.

I keep the fluent result in a new _fluentAppBar field and set it up only while that field is null. For the view model I remove ViewModelOnPropertyChanged before adding it, which is a harmless no-op the first time. This assumes ViewModel is the same instance across loads. If it can be swapped out, the old subscription stays on the old instance, and that still needs a look. A test should load, unload and reload the page and then check that one tap calls Send once.